The QC One Updater's parsing code, which pulls values such as Item_No, Qty_per_Unit_of_Measure, User_ID and Email out of web service responses, calls ToString() on values that are already strings, over and over. It makes the copy-pasted extraction blocks noisier and harder to read, and it suggests a conversion is happening when none is. I'd like these redundant calls gone across the updater's parsing code so the blocks read plainly. The extracted values, the exceptions raised and the catch behaviour must stay exactly as they are today.

The current code extracts each field the same way. It splits responseString3 on a marker such as "\"Item_No\":\"", indexes the resulting array at loop3, and assigns that piece to holding_string3. It then splits that piece on a double quote and takes element zero as the value. Each step calls ToString() on something that is already a string: the element of a string array from Split, and element zero of pn_string. For the quantity field, the value goes through Convert.ToDecimal(pn_string[0].ToString()) and is then formatted with ToString("0"). The same pattern repeats for Item_No and Qty_per_Unit_of_Measure in four blocks, and for User_ID and Email in another.

Nothing is broken here. String.ToString() returns the same instance, so the calls only add clutter. They also hint that some type conversion is going on, which makes a reader stop and check the types of holding_string3 and pn_string. With the blocks copy-pasted this many times, the noise adds up. I want each block to read as split, index, split, take the first piece.

The fix is to drop ToString() wherever it is called on a string. I keep ToString("0") on the decimal result, because that call is real formatting that turns the parsed quantity into a whole-number string, not a redundant conversion. I considered a bigger refactor into a shared helper that extracts a field by name, or moving to an actual JSON parser, since the repetition strongly invites both. But either would change the failure behaviour around the catch blocks and the indexing by loop3, which the task rules out. A mechanical removal of no-op calls carries no behavioural risk and leaves any restructuring for later.

Edge cases come down to whether ToString() ever threw where plain access would not. It could only do that on a null receiver. Elements returned by String.Split are never null; an empty piece is an empty string. So neither holding_string3 nor pn_string[0] can be null at those points. When loop3 runs past the end of the split array, the indexer throws IndexOutOfRangeException before ToString would have been reached, exactly as before, and the surrounding catch still handles it. Convert.ToDecimal receives the same string it did before, so a non-numeric or empty value still throws inside the try and lands in the catch. The outcome for qc_QTY_UNIT_MEASURE, which stays empty in that case, is unchanged. Culture handling in Convert.ToDecimal is also untouched.

The same redundant pattern exists in the file that extracts Whse_Shipment_Header, Location_Code, Production_Order_Header and Purchase_Receipts_Header, where temp, ws1 and the header variables are assigned from split-array elements with ToString(). That file gets the identical treatment, so both files read consistently. Its comments about escaped quotes and about Location_Code depending on not being the last field describe the splitting logic, and they remain accurate because the splitting is not touched.

A test should pin down that parsing a representative response yields the same Item_No, quantity, User_ID and Email values as before. It should cover a response with several items, a quantity such as a decimal string that formats to a whole number, and a malformed quantity that leaves the value empty. It should also check that indexing past the last item still ends in the catch path rather than escaping as a new exception type.